The private array of skill-cast probability thresholds in the AI code is misspelled "sInvokeSkillProbablity". The misspelling makes the code harder to search and read. Correct the spelling of the field name without changing how or how often the AI casts skills.

The field sInvokeSkillProbablity holds the thresholds { 0.8, 0.5, 0.25 }, indexed by TLevel. A skill fires only when mRandom.NextDouble() exceeds the entry for the current Level, and that check sits inside the branch that requires mPlayer.ManaLevel > 0. The doc comment already describes the field as the skill-invocation probability, but the identifier misspells "Probability". That makes grep for the correct word miss it. I only want to rename it to sInvokeSkillProbability. The values, the comparison and the indexing by (int)Level all stay exactly as they are.

Because the field is private, the only references that need updating should be inside this class. The definition and the one read in the mana branch are the two I know of. I'll still search the project for the old spelling, in case reflection or serialization refers to it by name. Since behaviour is unchanged, no new test is needed. Any existing checks of casting frequency per level should pass without modification.